Command data items are built from the wrong feature. The data-item flags are read from the generic DataItemFlags feature instead of the command data item flag feature, so a command's reference flags may come out wrong. Item builders should read the features the EDD service actually provides for each item.

BuildCommandReferenceDataItem reads a feature value from the EddServiceReference. It converts that value with Enum.ToObject into WrapperDataItemFlagEnumerations, and the result is then resolved into reference flags. Today the value comes from FeatureType.DataItemFlags. The flags that matter for a command's data item are probably exposed under FeatureType.CmdDataItemFlag, so the lookup targets the wrong feature and the flags can be wrong. If that feature is missing, the call to .Value probably fails.

The fix is to look up FeatureType.CmdDataItemFlag and keep the Enum.ToObject conversion. That conversion still takes any boxed integral type. Other lookups are being aligned the same way: factories move to SymbolName, the index read moves to FeatureType.Index, and the item key read moves to FeatureType.Value. It is worth checking the rest of this file for similar mismatched feature types. A test should give a reference with a CmdDataItemFlag feature and check that the resolved flags match.